When the user leaves the app briefly while the cow selection screen is open, for example from the IA entry cow search, the pending selection is abandoned. Returning and tapping a cow then does not fill the entry. The selection should survive backgrounding and complete normally.

In the selection view model, ViewDisappearing resolves CloseCompletionSource with false. That event also fires when the activity is only paused or stopped, not just when the screen closes. So sending the app to the background settles the awaiting caller's task as if the user had cancelled. When the user comes back and picks NOISETTE, the result has nowhere to go. I'm moving the completion into ViewDestroy and guarding it on viewFinishing, so a plain trip to the background or an activity recreation does not end the wait. It completes with null rather than false, which probably fits the caller's nullable result. While I'm there, I'll unsubscribe NavigationService.AfterClose and Context.PropertyChanged. ViewDisappearing keeps disposing eventSubscriptionSynchro.

The UI test should reproduce the scenario. After choosing the cheptel in AnimalSelection, it calls MoveToBackground and then MoveToForeground, then touches NOISETTE. It then asserts that SaisieIA_Vache shows the cow and that no proposals appear for "29".